Several helpers in Module1 call routines with short names that mean nothing, such as mca, mah and jex. Anyone reading how swap streams, unistring objects or the change-folder window's message map are handled has to trace each call to learn what it does. These callees should get descriptive names so the wrappers can be read on their own terms.

Right now ReleaseSwapStream casts its SwapIStream pointer to its RefCountedObj base and hands it to mca. ReleaseImObject casts the ImObject to a unistring and passes it to mah. GetChangeFolderMessageMap ignores its window argument and simply returns whatever jex gives back. The behaviour is fine; only the names are opaque. The sibling wrappers for other windows are being renamed in the same sweep, for example jwg to GetLayoutBuilderThisMessageMap and jje to GetCameraStillOptionsThisMessageMap. So I will name these after what their call sites imply: ReleaseRefCountedObj, DestroyUnistring and GetChangeFolderThisMessageMap. The ThisMessageMap suffix matches the pattern used for the other windows.

This is a pure rename, so the casts and the arguments stay exactly as they are. The comment in ReleaseSwapStream names mca, so it must be reworded to match. The three callees are declared elsewhere in Module1 and probably have other callers. Those declarations and every other reference still need updating, or the build breaks. There is no behaviour to test beyond the project compiling and the existing paths working as before.